When a player runs out of Dynamite (bulldozer) power-ups and taps its slot, the "buy more" popup does not show a proper title, icon or description for it, unlike the crane, shuffle and hammer power-ups. It should show "DYNAMITE POWERUP", the dynamite image and a short explanation, so players know what they are buying.

The popup's setup code checks `powerUpType` against each power-up in turn and sets `titleText`, `image.sprite` and `titleBody` for crane, hammer and shuffle. Nothing handles `POWER_UP_BULLDOZER`, so opening the popup for it leaves whatever text and sprite were there before, probably those of the last power-up shown. The fix follows the existing pattern. I add a `spriteDynamite` field next to the other sprites and a bulldozer branch that uses localized text keys for the dynamite title and the "remove a tile" body. I upper-case the title the same way the other branches do. I'm keeping the separate-if style rather than switching to a switch or a lookup table, so the change stays small and consistent.

Other work is needed too. The two `TextType` entries have to exist with translations, and the sprite has to be assigned on the prefab in the inspector. I also need to check that the cost text for the bulldozer is already set by the shared code. A test should set the bulldozer count to zero and click its slot. It should then assert the upper-cased "DYNAMITE POWERUP" title, that the image is the same object as `spriteDynamite`, and the cost text.